ExcluirMovimetacao, in both the DAL and the BLL, returns a bool that is always true. It fails only by throwing, for example when the document fiscal has títulos baixados. Callers that use the result as if it could be false are misleading. The method's signature should say plainly that it either succeeds or throws. The two UI screens that reopen a nota should keep marking it as reaberta.

Today the DAL method ExcluirMovimetacao has two outcomes. It throws when TemTitulosBaixados is true. Otherwise it runs the batch that soft-deletes Lancamentos (setting xDel, xidPessoaDel and Atualizacao) and deletes open Titulos, then returns true unconditionally. The BLL wrapper passes that value through. Both UI handlers assign it to reaberta, which reads as though a false result were possible and handled. It never is. I could keep the bool and make it meaningful, for example by returning false instead of throwing. But the callers depend on the exception to abort before DF.Status is changed and AtualizarStatus runs. So I make the method void in the DAL and the BLL.

Each UI caller then calls the method and sets reaberta = true on the next line. An exception still skips the status change and the assignment, so behaviour is the same. Any other callers of either method need a look, since they will no longer compile if they use the return value. A test should pin two things. With títulos baixados, the call throws and nothing is altered. Otherwise, the lancamentos are marked deleted, the open títulos are gone, and no exception is raised.